The reader filter enums in the admin client have had their members renamed to match the database column names they filter on, such as sslden and rok, instead of the old PascalCase forms like Sslden and Rok. This file still uses the old member names for GReaderFilterAdmSsldden, so it no longer compiles. It should build against the renamed enum and filter exactly as before.

This reader builds its filter list in GetFilters from GReaderFilterAdmSsldden.Sslden and GReaderFilterAdmSsldden.Rok. The key lookup, after checking that sslden and rok are non-null and not already cached in Data, reads with the same two members and takes the first row. The enum members are now named after the lowercase column names, so these references have to become GReaderFilterAdmSsldden.sslden and GReaderFilterAdmSsldden.rok. The same rename runs through the sibling readers as well: Sslsden, Sslsspl, Srvsvyb, Srvsxpf, Ekosuvl and the eko kniha reader.

I keep the fix to the references. I add no alias members or mapping layer on the enum, since the intent is probably to have enum names equal column names. The GString and GInt16 type arguments, the FilterSslden and FilterRok sources and the null and cache checks all stay as they are. Other usages of this enum elsewhere in the project still need a look. A test should confirm that looking up a known sslden and rok pair returns the same row as before, and that a null key still clears the reader.